When a device disconnects partway through a parameter read or write, the list of failed parameters we report can contain duplicates. Parameters that had already failed earlier in the batch, whether through a timeout, an out-of-range value or an earlier error, get added to the list a second time, so users see repeated entries. Also, when a write fails for an unexpected reason, nothing is logged and the user is told it was a timeout, which is misleading. Each failed parameter should appear only once, and unexpected write errors should be logged and shown with an "unknown error" message.

In the update, read and write loops of this communication class, each parameter goes through its own try/catch. A timeout or an out-of-range value adds just that parameter to `failed` (or to `failedOutOfRange` in the update path). A disconnect, seen as an `InvalidOperationException` or an `IOException`, breaks the loop. Before breaking, it adds every parameter not yet in `successful`. That remainder comes from `enumerableParams.Except(successful)` or `parametersList.Except(successful)`. It still holds the parameters that already failed individually, so they land in `failed` twice. For the update path, anything already in `failedOutOfRange` is also reported again as a plain failure. The write path does the same thing with `Concat`.

For the read and update paths, I will subtract `failed` from the remainder, and in the update path also `failedOutOfRange`, before calling `AddRange`. The result needs to be materialised with `ToList()` first. `Except` is lazy, and if it enumerates `failed` while `AddRange` is appending to that same list, the collection gets modified during enumeration. For the write path, `failed` is reassigned anyway, so switching `Concat` to `Union` is the simplest fix: it drops duplicates and keeps the original order of the items. A different route would be to turn `failed` into a set. That would affect every consumer of the result type and would lose ordering, so I will avoid it. Both `Except` and `Union` rely on default equality, which for parameters is probably reference equality. That is enough here, because the same parameter instances flow through the whole loop.

The catch-all `catch (Exception)` in the write loop swallows the error without logging it. It also reuses `WriteParamsTimeoutError`, which mislabels the failure. I will capture the exception, log it through `JalmenexLogging.LogErrorException` the same way the other catches do, and use `Resources.WriteUnknownError` when no message is set yet. The existing guard stays in place, so an earlier timeout or disconnect message still wins over this one. `WriteUnknownError` needs to exist in the resources, and that still needs a check.

The same duplicate pattern exists in the other communication classes, including the attribute read path. Those need the equivalent fix so the behaviour is consistent across protocols. One existing test asserts the timeout message for a partial write caused by a generic exception. It has to expect `WriteUnknownError` instead.

Tests should cover three cases. First, a batch where one parameter times out and a later one triggers a disconnect: the earlier parameter must appear exactly once in the failed list. Second, in the update path, an out-of-range parameter followed by a disconnect: it must not be duplicated into `failed`. Third, an unexpected exception during a write must yield the unknown-error message and leave the parameter counted once among the failures.